When a record merge fails, the error is rethrown inside an async void save handler, where nothing catches it, so the user gets no message and the application may crash. Merge failures should be reported to the user as an error, and the screen should stay usable.

Right now save() is an async void method. It awaits Task.Factory.StartNew wrapping RecordMerger.Merge() so the merge runs off the UI thread. If Merge throws, the await rethrows the exception inside save(). Because the method returns void, no caller can observe that exception. It probably escapes to the synchronization context as an unhandled exception. The user sees either a crash or nothing useful.

I keep the background task and the await. I wrap the await in a try/catch and pass ex.Message to this.InteractionService.Error, which looks like the existing way this class tells the user something. I don't change save() to return a Task, because the caller probably expects a fire-and-forget handler, and the exception would still need to be caught somewhere. The comment above the call should say that failures are now shown to the user. A test should pin down two things: a RecordMerger whose Merge throws leads to Error being called with the exception's message, and a successful merge calls nothing on the interaction service.